After the first start has unpacked the bundled data, launching the game again does not reliably act on what the resource server reports. When the server holds the same files, the game should go straight into Lua with no dialog. When the server reports a different version in the second segment, the player should get the "download the new game" prompt, and its Yes button should open the store page without quitting. When the server's state field is 0, the player should see the maintenance message and the update should fail. Separately, coming back after more than five minutes away should reload the login screen. A short absence should not.

The startup path reads a version string from the server in the form "a.b.c|x|state|y". After extraction has finished, marked by ExtractOver in PlayerPrefs, it has to choose one of three outcomes. It can hand over to Lua so that LuaScriptMgr.Instance exists, show a download dialog with loginTextInfo["90150"], or show a maintenance failure with loginTextInfo["90424"]. I will check how the present code parses the segments and the state field. The symptoms suggest it does not branch cleanly on them. It probably either always downloads or ignores the state flag. The fix belongs in that comparison, next to the existing update check. A second pass just to gate maintenance would duplicate the parsing. Order matters. A state of 0 has to win even when the version is identical, because the maintenance case uses "1.0.0", the same as the local files.

The Yes button on the download dialog needs to open the store page. It must not quit the application, or the player has nothing to return to. The game should keep running after the link opens. I will wire the button's onClick to open the URL and make sure no quit call sits on that path.

For returning from the background, I plan to record the time when focus is lost. When focus comes back, I compare the elapsed time against five minutes. If it is longer, I call the Lua UILoginCtrl.LoadLogin. A strict "greater than 300 seconds" boundary fits the tests, where 100 seconds does nothing and 301 reloads. I also need the first focus event at startup not to trigger a reload. That means only measuring when a loss of focus was actually recorded. If Lua is not running yet, the call has to be skipped rather than throw.

The tests should cover the same-version path, where Lua starts and no txtContent object exists. They should cover the second-segment change and the state-0 path, where the dialog text matches the loginTextInfo entry and Lua has not started. They should check that Yes opens the store without Player.QuitRequested being set. Finally, the five-minute test checks that LoadLogin runs exactly once across a 100-second absence followed by a 301-second one. A shared helper sets up an already-unpacked data folder and a server serving the same files with a chosen version. That keeps each case to the single thing it varies.